The XML settings helpers that load and save persistent items in the roaming folder are hard to read. The doc comments say "Roaming Ofice", and the locals have names that mean nothing, such as myG, tr, retVal and mapTW. As part of a wider cleanup of misspelled and unclear identifiers across the BaseUI code, these two methods should read plainly. Their behaviour, signatures and error reporting must stay exactly as they are today, so that callers and the stored settings files are unaffected.

LoadXmlSettings<T> builds a path from GetArtOfTestRoamingPath(false) and the file name, and returns default(T) when the file is missing. Otherwise it opens a StreamReader, deserializes with an XmlSerializer for T, reports any exception through TraceInfo.TestStudio.ReportException, and closes the reader in finally. SaveXmlSettings<T> does the mirror image with GetArtOfTestRoamingPath(true) and a StreamWriter opened with append set to false, so existing files are overwritten. The logic is fine. The problem is only in reading it: the local names myG, tr, retVal and mapTW tell a reader nothing, retVal is not even a return value but the serializer, and the summaries misspell "Office", which was the wrong word anyway.

I'll rename to settings, reader, serializer and writer, and fix both summaries to say "the roaming folder". I could also switch the try/finally blocks to using statements, but that would change the structure. The catch has to stay outside the disposal, and I want this pass to be purely cosmetic, like the sibling renames of depndencyObject, grouprdCollectin, skipedStepsCount, _overrideDeactiveButnState and the Initalize* methods. So the null-check-and-Close pattern stays. The "recent items" wording in the error messages is also left alone, because changing message text is a separate decision.

All renamed identifiers are locals, so no callers are affected. The public method names and generic signatures stay the same. There is nothing new for a test to pin down beyond existing behaviour: a save followed by a load should round-trip an object, a missing file should yield default(T), and a corrupt file should be reported and yield default(T). A build is the main check that every use of each local was renamed consistently.